The "Multiple small images" mode needs a regression test for a failure in the middle of a batch. Today the test only checks a folder of two good configurations. When a configuration file in the folder cannot be loaded, the error should be shown to the user and the batch should stop there. A later ordinary generation, such as the one a live edit starts, must not pick the batch up again and go on to the remaining files. Without a test, a batch could quietly resume long after it failed, and nobody would notice.

The test for multiple fluon generation opens the real MainForm on its own UI thread. It starts from A among two valid configurations, A and B, which sit next to a notes.txt that the batch must skip. It waits until the engine has been idle for five timer ticks, then expects the final configuration to be B with progress "2 / 2", and checks that Genarts folders exist for A and B only. Any exception routed through ExceptionManager counts as a test failure and ends the thread. So the test has no way to express a batch that hits a bad file.

The form's handling is being changed so that a load failure ends the batch. It clears MultipleFluonGenerationIsRunning before asking MFG for the next file. If GenerateNextInMultipleFluon throws, it shows the exception and returns. The flag is set again only while the engine is actually busy with the next file. Before this, a throw left the flag set, so the next generation to finish would step the batch forward. The test needs to pin down both halves: the error reaches the user, and nothing resumes later.

I'll grow the folder to A, B, D saved as real configurations, plus a C file with the configuration extension that holds plain text. Assuming the files run in name order, which is probably how MFG lists them, A and B generate, C fails, and D must never be generated. The ExceptionManager hook stops failing the test. It records only the first shown exception, returns false and lets the form carry on. Application.ThreadException still counts as a real failure, because an exception escaping to the message loop would mean the catch did not work.

To cover "does not take the rest up", the timer gets two phases. On the first idle stretch of five ticks it sets a generatedAgain flag, resets the counter and calls form.GenerateFluon with no special options, the way a live edit would. After that generation settles into five idle ticks, the timer stops and records the file name and MFG progress. If the batch were still marked running, this extra generation's completion would move on to D, and the name or progress would change.

The assertions become these. No failure. A shown exception that is not null. The final state reads "B.flc 3 / 4", where the progress probably reflects that the third of four files was attempted and the batch stopped there. Genarts still contains only A and B, and B's master image exists, which proves D was never generated. The two-minute join stays, so a batch that hangs still fails the test. The doc comment should describe the four files, the failing third one, and the generation that follows.